The standalone boot of the login scene builds only a bare "loginMvcs" root with its Controller and Mode objects. The View side of the scene, meaning the UI objects, ViewManager and its panels, never exists, so the ReadyPanel that ConfigurationTable shows at start has nothing behind it. On a fresh install the database folder is also missing, so the database code has nowhere to write. Boot should build the real login scene hierarchy, described in a plain text file beside the program so it can be edited without a rebuild. It should also make sure the database folder exists.

Right now Boot sets up VersionMgr with its version data. It then creates "loginMvcs" and hangs "Controller" (with ControllerManager) and "Mode" (with ModeManager) under it. After that come the ConfigurationTable with its inspector values and the HOST setting. Every object is active when its component goes on, so each Awake runs at once, before later siblings exist. Nothing creates a "View" branch, and ConfigurationTable's Start wants to show the ReadyPanel, which depends on ViewManager having filled its panel table in its own Start. The installed layout also keeps its CatchFile folder beside the data folder, so Constant.CATCHPATH_DB is probably absent here. I'll create it at the top of Boot. Directory.CreateDirectory does nothing if the folder already exists.

The code suggests one obvious route: keep adding new GameObject, SetParent and AddComponent calls until the tree matches the scene. I don't want that. The UI tree is deep, the list would become long and fragile, and every component would still wake up on a half-built hierarchy, where a transform Find by path can fail depending on build order. Instead I'll describe the skeleton in a text file next to the assembly, located through its CodeBase. I'll build it under a root that starts inactive and activate the root once at the end. That way the Awakes run after the whole tree exists, which is closer to what a scene load does.

The file format stays minimal. Each line holds a slash path under the root, optionally a colon, then comma-separated component names. A name starting with "#" sets the tag. A leading "-" leaves that object inactive, and a line starting with "#" is a comment. Any missing parents are created plain. Anything whose path's first segment is "View" gets a RectTransform, so the UI layout components have what they need. I look types up by full name first and then by simple name with Single. An unknown or ambiguous name then throws at boot instead of quietly skipping a component, and I prefer it that way. The search covers only the game assembly and the assembly that holds GameObject, so UI classes that live elsewhere still need a look before the file names them. I also need to check that any tag the file uses is one Unity knows.

A few edge cases need care. Active state is set on the named node for each line, but implicitly created parents stay active, so an inactive branch must be named on its own line. Listing the same path twice adds its components twice. The "-" is stripped before the split, and the active check reads the trimmed line, so leading spaces don't break it.

Order matters as well. LoadScene runs before the ConfigurationTable is created, so ViewManager exists first, and its Start probably runs before ConfigurationTable.Start and fills the panel table. That ordering is an assumption about Start order that I should confirm. Separately, the log-file code elsewhere reads "FileTime" with GetInt but wrote it as a string. It now writes an int, so that read finds a value.

Tests should pin down the following. A small skeleton with nested paths, an implicit parent, a "-" line, a tag, and both full and simple type names should produce the expected hierarchy and active states. Objects under View should carry a RectTransform. A component's Awake should see its later siblings. An unknown class name should throw. After Boot, the database folder should exist and the ReadyPanel should be showing.